The project's shared enums lack two value sets other code depends on. One is the 2D engine's Is3DDWG result for a DWG/DXF file, which OpenFile uses to choose a view. The other is how the clash result view zooms to a result. Without them, those callers have no typed values to compare against.

The namespace Jalrirel.VIZDesign already holds small public enums with doc comments, such as the license return period choices. That one's values are ordered on purpose, so a default-initialised value is MIN rather than NONE. The Is3DDWG outcome and the clash zoom mode have no types here, so OpenFile and the clash result view probably work with bare integers. I want named enums whose numbers match what each side already uses. For Is3DDwgType that means 0 for not 3D, 1 for not 2D, and 2 for 3D. For CLASHRESULT_VIEWZOOMTYPE it means 0, 1 and 2 for automatic, enlarge and reduce, in the order the option list shows them.

The values must be explicit, because the zoom enum is probably cast from a list index and the 3D type from the engine's return code. Reordering either would silently break the mapping. I'm keeping the names exactly as the callers expect. A test should pin each integer value and check that a list index round-trips to the right zoom type.